In the product editor, several actions work out the product from the grid selection, not from the product that is actually current. Adding a property, setting a property's value and copying a product all do this. After a product is added, nothing is selected until the user clicks, so Copy fails. Once the product list is sorted, properties and values go to the wrong product. The property list also starts without its selection reflected. These actions should always target the current product, in any sort order and without an extra click. Copy should follow the same enabled state as Add.

Right now the Copy handler reads productGrid.SelectedRows[0]. The add-property and add-value handlers take productGrid.SelectedCells[0].RowIndex and use it as an index into productsets.Rows. The comments already state both assumptions. SelectedRows[0] throws when no row is selected. The row-index lookup only works while the grid lists the table rows in stored order. Both assumptions break in ordinary use. Adding a product leaves it current in the binding source but not necessarily selected in the grid. Sorting the grid by denomination reorders the rows on screen, but productsets.Rows keeps its order. The new property then lands on whichever product has the same table index.

The main form already has a static CurrentRow(BindingSource) helper. It returns the DataRowView at the source's position, or null if the position is out of range. It exists because Mono's Current throws while a replaced list still has its old position. The editor has access to owner.productSource, which is what the product grid is bound to. So the right source of truth is the current row of that binding source, read through the same helper. Its position follows the sorted view and does not depend on grid selection. I'll widen the helper from private to internal so the editor can call UserControl2.CurrentRow. I'll use it for Copy, for the duplicate check and the productset of the new propertysets row, and for the productset of the new productpropvalues row. I won't fix up the index math on the grid side. Mapping a grid row index back to a table row would still tie the code to selection, which is exactly the state Mono leaves out of step.

CurrentRow can return null when the list is empty. Indexing it with "id" would then throw rather than pick a wrong product. I still need a look at whether the handlers can be reached with no current product. I'll also make copyProductButton.Enabled follow canAdd in the Idle handler, next to addProductButton and addPropertyButton. Copy creates a product, so it should be allowed exactly when adding is. The remark on the grid setup about Copy relying on SelectedRows[0] no longer holds, so it goes.

A related problem concerns the property grid. Under Mono the current property is selected when the grid's handle is first bound, before the selection handlers further down the constructor are attached. Those handlers, the one that sets pictureBox.Image among them, never see that initial selection. After the handlers are wired, I'll clear the property grid's selection and reselect CurrentRow, if there is one, so they run once for the starting state.

Elsewhere, CellValue should iterate table.Select() so deleted rows are skipped. The editor should also follow ListChanged as well as PositionChanged on the product and property-set sources, because Mono raises no PositionChanged when a deletion moves the current row. Both keep the current product consistent after deletions, which the new code relies on.

The test should add a product and then, with no click, add a property with a value and copy it. That proves Copy and add-value work off the current row alone. It should then add a second product, sort the product grid descending by denomination, select that product and add a different property. It should assert that the value goes to that product's id and not the one at the same grid index. It should also check the copy's id, values and propertysets count, and the initial value grid header for the current property.